The save-serialization code for the car park and its cars names its result variable `ass`. This is unprofessional and distracting to anyone who reads or reviews the save logic. The local should get a neutral, descriptive name. Serialized output and behaviour must stay exactly the same.

`CarPark.serialize` builds a JSONObject of type OBJECT in a local called `ass`. It adds "del", "fru", "dog" and "ice" entries only for the delivery, fruit, hotdog and icecream cars whose level is above zero, then returns the object. `Car.serialize` uses the same name for its object, which holds "lev" and, under its condition, "job". The name carries no meaning and reads as crude. I am renaming it to `data` in both methods. It is purely local, so nothing outside changes. While in `Car` I am also renaming the local `sh` in the route-choosing code to `dif`, since it holds the difference of the two axis distances to the crossroad.

This is a rename only. Field keys, conditions and return values stay identical, so existing saves load as before. A round-trip save/load test with some cars at level zero should still produce the same JSON keys.